Cables from combiner boxes to the right of and below an inverter come out wrong. If the first box in that group sits close to Y zero, it never gets a row and gets no cable at all. Cables that follow a row lead's links can end with a diagonal segment where a link is 100 or more away in X. The closing bend always turns the same way, whichever gap is larger. The chain to later rows is looked up among the wrong boxes. Every box in this group should get a cable made only of straight runs.

The routine numbers rows in RightDownList by walking the boxes in order. It starts a new row when a box's Y is more than RowMinestDistance / 2.0 away from templocY. templocY starts at 0, so a first box whose Y falls within that band of zero keeps row number 0. The later loops run from 1 to num and never visit row 0, so that box silently gets no cable. The simplest fix is to force a new row when num is still 0. Seeding templocY from the first element would also work, but the num == 0 guard is one condition and needs no special handling for an empty list. The sister left-down routine needs the same guard, so both stay consistent.

The closing dogleg compares the X gap and the Y gap between locationTry and MPVSLocation. Both branches build the same corner, (locationTry.X, MPVSLocation.Y), so the comparison has no effect. The else branch should bend at (MPVSLocation.X, locationTry.Y). That way, when the Y gap dominates, the cable runs across first and then along the inverter's X. This copy appears twice, once in the single-box path and once in the multi-box path, and the comment claiming the cable always ends with a run along the inverter's X has to go with it.

When following links, the code adds (lastLocation.X, loc1.Y). It adds the step over to loc1.X only if the X gap is under 100. Even so, it always moves lastLocation to loc1's X. When the gap is 100 or more, the next point starts from an X that the polyline never reached, and that produces a diagonal. I will set lastLocation to the last point actually in LineList instead of recomputing it. That keeps the bookkeeping tied to what was drawn. The under-100 rule itself stays as it is.

There is also a place where the head of a later row is searched for, but in RightUpList. This runs when the next candidate's Y differs from the inverter's by more than RowDistance. Row numbers in that list belong to a different numbering, so any match is meaningless. It should search RightDownList.

Tests should run the command on the cables model with moved boxes. One test places a single lower-right box about 10 below zero and asserts that its cable exists. Another builds a row whose lead has a link 150 away in X, then checks that every segment of the resulting cable is axis-aligned. The existing RunOn helper should return the cable instances keyed by family name, so the geometry can be inspected.